The event provider for the disc eraser's OnProgress event is very hard to read. Its locals are called tmp0, tmp1 and tmp2, simple integer assignments sit inside unchecked blocks, and there are casts that convert a value to the type it already has. Anyone checking how sinks are advised and unadvised has to decode all of this first. Please make the file read like ordinary hand-written C# with meaningful names and no noise, and keep its runtime behaviour exactly as it is. The sibling event providers are getting the same cleanup and should match.

Right now, Init builds a Guid from literal parts, asks m_ConnectionPointContainer for the matching connection point through an out parameter called tmp0, and casts that value back to UCOMIConnectionPoint, the type it already has. It then creates a fresh ArrayList of sink helpers. add_OnProgress calls Init if needed, creates an IDiscEraserEvents_SinkHelper, calls Advise, stores the cookie in m_dwCookie, sets m_OnProgressDelegate and adds the helper to the list. remove_OnProgress walks the list with a guarded do/while and removes the first helper whose delegate equals the handler. If the count was above 1 it stops there; otherwise it goes on to tear down the connection point and sets the list to null. The constructor casts the given object to UCOMIConnectionPointContainer.

None of that logic is wrong. The trouble is the form. The names carry no meaning, and the unchecked blocks wrap plain assignments like tmp1 = 0 or a list read, where overflow cannot happen. There is an (int) cast on a literal that is already an int, and a (Delegate) cast before Equals. A reader has to check each of these to be sure it does nothing. So I rename the variables to connectionPoint, guid, eventSinkHelper, cookie, count and index, drop the unchecked wrappers and the redundant casts, and leave the code otherwise alone.

I need to confirm that dropping unchecked changes nothing. The Guid arguments are constants that fit their parameter types: -6655 and 16780 fit in a short, and every byte value is between 0 and 255. The compiler accepts them without an unchecked context. Reference casts are not affected by checked or unchecked at all. The one arithmetic step, index = index + 1, is bounded by count, so it cannot overflow. The project's default arithmetic context still deserves a quick look, but even a checked build could not trip here. Removing the Delegate cast leaves Equals dispatching to the same virtual override on the delegate instance, so equality is unchanged.

I am tempted to turn the guarded do/while into a for loop. I won't, on purpose. The early break when count > 1, the teardown path and the "first match only" rule all depend on where the loop exits. Keeping the shape as it is means this change can be checked as a rename and nothing more. A change of control flow belongs in its own, separately tested step. I also keep the split declarations of count and index as they are, for the same reason.

The edge cases stay the same. A handler added twice needs two removals. Removing a handler that was never added leaves everything untouched. Calling remove when the list is already null returns early. Removing the last sink probably releases the connection point so that the next add_OnProgress runs Init again; I should re-read that section to make sure I don't touch it. The other event providers, such as the super video CD burner one, get the same treatment, so the generated providers stay alike.

A test should pin down this behaviour before and after. Add two handlers, remove one, and check that the other still gets progress callbacks and that Unadvise was called with the first helper's cookie. Remove a handler that was never added and check nothing changes. Add the same handler twice and check that it takes two removals to silence it. Remove all handlers, add one again, and check that Init runs again and Advise succeeds. A mock container that records FindConnectionPoint, Advise and Unadvise calls makes these checks straightforward.